The modeled System.UInt16 only offers Parse. Programs under analysis that compare a ushort, test it for equality or turn it into text hit unmodeled members. UInt16 should gain these members, like the other integral primitives. PrimitiveHelper also lacks a builtin for printing a float the way .NET prints it.

Today UInt16 in this file can only be parsed, through PrimitiveHelper.ParseUSignIntegral. The same pass gives the other integer structs and Char CompareTo(object), CompareTo(T), Equals(T) and ToString, so UInt16 should match them. I write the members as plain code over ff, not as new builtins. CompareTo(UInt16) goes to DoCompareOpIntegral. ToString goes to USignIntegralToString, as Byte, UInt32 and UInt64 do, since ushort is unsigned. CompareTo(object) returns 1 for null and otherwise unboxes to UInt16, so a boxed value of another type fails on the cast. Equals(UInt16) is a plain == on ff.

I also add SingleToString, a builtin with semantics "format_single_as_string" that returns null in the model, like its neighbours. A float has its own shortest text, which is not the text of the same value widened to double. The tool side probably still needs to handle that semantics name. Tests should pin down that null compares greater, that 0 and 65535 order correctly, and that 65535 prints as "65535".